In the list control's type 8 mode, where rows have different heights, a mouse click can select a different row than the one under the pointer. Clicks should select the row actually clicked, and the fixed-height list types must keep their current behaviour.

The click handler declares a scratch int `i` and seeds it with `ItemHeight` before branching on `ListType`. The fixed-height path uses that seed as the divisor for `e.Y`. The type 8 path walks down from the top visible item, subtracting each item's height from the click offset, and it probably reads `i` as its starting value too. A row height leaking into that walk would explain clicks landing on the wrong row. I still need to confirm how that loop uses `i` before settling on its starting value. If it expects a small counter, `i` should start at 1.

I'll seed `i` with 1 and have the fixed-height branch divide by `ItemHeight` directly. That way neither path depends on the other's setup. Giving the divisor its own variable would also work, but naming `ItemHeight` in the expression is simpler and clearer. The fixed-height result stays the same: `e.Y / ItemHeight` is still integer division, so the `Floor` has no effect, and the clamp to the last item is untouched. A zero `ItemHeight` would throw just as it does now. Tests should click the first visible row and a lower row in type 8 and check `SelectedIndex`. They should also confirm that other list types still select the same rows, including a click below the list, which selects the last item.